Every test class that needs cleared adventure stages repeats the same five-step walk through the tester's GM panel. The copies have drifted: some type the act into a different field than others. I want one shared, consistent way to clear stages so every test opens the panel identically.

Here, `Gm(act, stage, storyTicket)` opens the option popup and shows the GM menu. It types the act into "GMMenu/Act" and the stage into "GMMenu/Stage", both with invariant culture, then calls `GMMenu.GMOpenAdventureStage`. If asked, it also takes the hero story ticket, and it ends with `Home()`. The same steps live in the reward, hero, boss, training, option, event-popup and social tests. Several of those type the act into "GMMenu" itself instead of "GMMenu/Act", which is probably wrong or at best fragile. The cause is copy-paste, so the fix is one method on `JobWorld`, since every test already holds `w`.

The new method must not close the popup. This file still calls `GMMenu.GMHSTicketAsOne` afterwards, and the reward tests hide the popup themselves, so each caller keeps its own `Home()`. After the switch, the `CultureInfo` import here may be unused and needs a look. A test should pin down that the callers that used to type into "GMMenu" now really clear their stage, and that the story ticket is still granted after the stage is opened.